AgentEntity is a stub. HasDependencies throws "gap" when called, and Services is a plain settable list that nothing fills. Composites and applications therefore cannot report their dependencies or the APIs they provide through the common base. The base should give sensible defaults that subclasses can refine.

Today AgentEntity's HasDependencies throws NotImplementedException("gap"). Services is an auto-property that starts null, so anything holding an agent either crashes or gets nothing back. The file also carries a pile of unused usings (WebView2, SharpZipLib, SoaGui and the like) that have no business in a model class. CompositeApplEntity needs to override both members: its Services gathers its applications' services, and its HasDependencies asks each application. ApplEntity probably needs to do the same. A settable list would invite callers to store stale copies. So I'm making Services a virtual, computed, read-only property that defaults to an empty list, and making HasDependencies virtual with a default of false.

Turning Services into a getter-only property breaks any caller that assigns to it. I still need to search for setters across the project. A test should show that a bare agent returns an empty, non-null Services and false from HasDependencies. It should also show that a composite's Services is the union of its applications' Services.